Downloads through the download form can hang forever. The form waits until the transfer reports 100 percent. When the server sends no content length, as with chunked responses, that never happens. Some server failures also never end the wait, so the form sits until the user cancels it. A download should always finish on its own. A complete transfer should count as success even without a known size, and a failed transfer should come back as a failure carrying the server's error message.

Today wf_DownloadFile creates a WebClient and subscribes only to DownloadProgressChanged. bkWorker_DoWork starts DownloadFileAsync and then loops, checking for cancel every 500 ms, until _DownloaderResult is set. Only Downloader_ProgressChanged sets that field. It writes "OK" when it sees 100 percent, and an exception message if its own handling throws. With no Content-Length, ProgressPercentage probably never reaches 100. An HTTP error such as a 500 probably surfaces only through the completion event, which nobody handles. In both cases the loop never ends.

The WebClient already has an event for the true end of the transfer, DownloadFileCompleted. I'll subscribe to it next to the progress handler and set _DownloaderResult from it. If e.Error is set, the field takes e.Error.Message, and the DoWork path probably turns that into ErrorMessage the same way it does for progress failures. Otherwise the handler sets "OK", but only if the field is still Nothing, so an earlier result from the progress handler is not overwritten. I keep the 100 percent path as it is. Tweaking the percentage logic would not help, because without a length there is nothing to compute. A cancelled transfer also raises the completion event, and the loop has already left by then, so a late write does no harm. The comment above the wait loop needs to list both ways it can end.

A test should serve a chunked file with no length and expect Success with the exact content on disk. A second URL that answers 500 should come back as DownloadFailed rather than hanging.